The cargo-truck upgrade test currently taps the truck and straight away presses Upgrade. It never checks that the tap shows the truck's buttons, or that Upgrade opens the upgrade window. The test should confirm each UI step the player sees, so that a broken step fails the test itself rather than a later assertion.

Right now the test calls TapTruck(game, Truck), reaches into BuildingButtons.UpgradeButton and invokes its onClick. Then it calls OnUpgradeButtonClick on the BuildingInfoPopupManager's BuildingUpgradingContent. Nothing checks that the tap made the button list visible or that the upgrade window opened. If either step stopped working, the test would still drive the handlers directly. It would only fail further on at the timer assertion, or might not fail at all, since the expected outcome here is that nothing happens.

I'll keep the result of TapTruck in a CargoTruckIndicatorUI local. Then I'll assert that its ButtonListObject is active before invoking Upgrade, and that BuildingUpgradingContent.UIObject is active before confirming. The rest of the test stays as it is: with no worker in the workshop the upgrade is refused, and after half a second there is no CargoTruckUpgrade timer. The warehouse upgrade test probably needs the same treatment, using its HomeStatusIndicator's BasicIndicator.ButtonListObject.